Negative square offsets in the sugoroku board drawing are off by one. On a 20-square map, -1 draws square 18 instead of the last square, 19. Both the main map and the JP map should wrap negative offsets to the correct square from the end.

DrawSugorokuMasu converts a negative masutemp to an index with sugorokuMap_.Length + masutemp - 1. With a 20-square map, -1 gives 18 and -2 gives 17, as the doc comment says. Positive values wrap with masu % Length, so 23 gives 3. For the negative side to match that, -1 should be the last square (19), not the one before it. The extra -1 is the whole bug. The same expression appears a second time, later in the file, for sugorokuJPMap_, so both places need the fix.

I could rewrite the wrap as ((masutemp % Length) + Length) % Length, which would also handle offsets more negative than -Length. I'm keeping the narrower fix, dropping the -1, so the existing structure and the following modulo stay the same. Values below -Length still come out negative after the modulo, which I should look at separately. The doc comment needs updating to say -1 maps to 19 and -2 to 18. A test should check that -1 gives the last index on both maps, that -Length gives 0, and that positive wrapping is unchanged.